The Timer class converts DateTime ticks to whole seconds with a hard-coded divisor of 10000000 in two places. That magic number is easy to mistype and hides what it means. Both conversions should read clearly as ticks-per-second, with the timing results unchanged.

In Timer, the method that sets startTime and GetPassedTime both divide System.DateTime.Now.Ticks by the literal 10000000. The comment above the first one says 10,000,000 ticks make one second. The number is right, but it is a bare literal written out twice. A reader has to count zeros, and a slip of one digit in either place would silently throw the elapsed time off by a factor of ten. The framework already has System.TimeSpan.TicksPerSecond for this value. I'm using it directly instead of adding a private constant of my own, because it is the authoritative value and explains itself.

Nothing changes in behaviour. It is still integer division, so 25,000,000 ticks still give 2, and the zero clamp for a clock set backwards stays as it is. The comment can stay, since it still describes the result. I should also check elsewhere for the same literal. A test should check that GetPassedTime is non-negative and roughly matches real elapsed seconds.